The streamed Excel export (ExportSimple) no longer builds against NPOI 2.7.2. That version lacks the hooks the export relied on: sheetData's IsSimple/OnWriteSheet, XSSFSheet.FlushMemory and XSSFCell.GetCTCell. The export must keep writing large sheets row by row, with bounded memory, into the saved file.

The GetCellValue helpers here set a value on the scratch _cell and return _cell.GetCTCell(). The other half of the export marks the sheet's CT_SheetData as IsSimple so that NPOI calls OnWriteSheet while the workbook is written. Under 2.7.2 neither mechanism exists. The other file now builds a SimpleSheetData, which streams rows only when someone calls Commit after the workbook has been saved to disk. So SaveExcel has to call SimpleSheetData.Commit(workbook, strFilePath) right after file.Close(). It must come after Close because Commit rereads the finished file and rewrites it, and it must come before ClearMemory.Clear().

To get at the CT_Cell without GetCTCell, I go through the row: ((XSSFRow)_cell.Row).GetCTRow().c[_cell.ColumnIndex]. Indexing c by ColumnIndex probably works only because the scratch row holds cells in order from 0, so I still need to check that assumption. A test should export a sheet and confirm that the rows from the handler, including row 0, appear in the saved file.